On desktop, the check for whether the pointer is over a uGUI element ignores the mouse. With no touch present, the raycast uses a default position instead of the cursor. As a result, clicks over UI are not detected. The check should follow the mouse when there is no touch, so desktop and editor behave like touch devices.

CheckGuiRaycastObjects builds a PointerEventData and fills in pressPosition and position only when Input.touchCount is greater than zero. Otherwise the event data keeps its default position, which the existing comment admits. On desktop the raycast therefore never tests the point under the cursor. A second method further down has the same touch-only block and the same gap, so both need fixing together.

The smallest fix is an else branch in each method that assigns Input.mousePosition to both pressPosition and position, mirroring the touch branch. Touch still takes priority whenever any touch exists, so mobile behaviour is unchanged. I'm not adding a platform check, because keying off touchCount already covers devices with both touch and a mouse. The stale comment should be updated to match. A test would check that, with no touches, a UI element under the mouse position shows up in the raycast results, and that a touch position is still used when a touch exists.